The main form's partial class is probably missing the declarations of the state it works with: selection indices, folder and file names, model lists, preview drawing objects, stored vectors, materials and joint status. Code such as the new spot loading uses these, so the editor cannot build or run until they exist.

The form class in Vzorkovac already holds lists like libres and cnudge, but the helpers I am adding use other names. ReleaseMods resets old_set, and LoadSpot clears adir. Other methods probably also use selected, eselected, msselected, act_dir, curr_dir, fname, pmat1, pmat2, st and xray_cyc. If those fields are not declared on the class, nothing compiles. I am declaring them next to the existing lists, where the rest of the form's state lives, instead of spreading locals through the methods. The values have to outlive a single event handler: selections, the last set shown, joint values kept aside.

Defaults matter. The selection indices and old_set start at -1, which matches the "nothing selected" value ReleaseMods goes back to. The strings start empty, the materials are created up front, and st starts as JointStatus(0, 0). adir, list_mod, list_dir, bmp and g stay null. LoadSpot calls adir.Clear(), so I still need to check that adir is assigned at startup before any spot loads. A test should confirm the build succeeds and that loading a spot on a fresh form does not fail on a null list.